The data generator engine no longer builds against the current data library. Connection types are ambiguous, a field's logical data type is no longer a string, and several data-library calls and the session notifier type have changed shape. The engine needs to compile again so generation sessions can run end to end and be covered by engine tests against a SQL Server instance.

In this file the string-field generator stores `field.LogicalDataType` in a `string` and compares it with `NxLogicalDataType.String`. The property now probably returns the `NxLogicalDataType` type itself, so the local should use that type. The bare `CxAbstractConnection` name probably resolves to more than one type in this namespace now. Rather than drop imports the file may still need, I qualify it as `DalvoTra.Data.CxAbstractConnection` at both spots: the max-value extraction and the reader setup near line 615. The other engine files get the same qualification. That includes the log-server support class, whose `DalvoTra.Data.Utils` import goes away. It also covers `OpenReader(0)` in the lookup code and `CxNotifier` in place of `CxSessionNotifier`.

The riskier piece is `GetMaxColumnValue`. It no longer takes `NxAggregateWith.NumberMax`, so I pass `0` for that argument. I still need to check that `0` means a numeric maximum. Otherwise the sequential-value seed would quietly start from the wrong place. Tests should run a real generation session against SQL Server. They should cover string fields with positive and -1 lengths, and a continuing numeric field that reads the current maximum from the target table. They should confirm the run writes rows.